When the camera is in top view and the player drags it, it springs back to the normal view's position and angle instead of the top view's own pose. The wanted behaviour is that after a drag, the top view settles back where it was, at its own position and angles.

RevertCamera always lerps the local position toward targetPos and slerps the rotation toward targetRotation, at a rate of Time.deltaTime * 3.0f. Those are the normal camera pose. So when state is Constants.CameraState.kCameraTop and a drag nudges the camera, the spring-back pulls it out of top view into the regular pose. The class already holds topTargetPos and topTargetRotation for the top view. The fix is to pick the goal pose by state: the top fields when in kCameraTop, and the existing targets otherwise. The interpolation math stays the same for both views. Other states keep the current targets. I still need to check that nothing else in the revert path writes the normal pose.

The play test should click into top view and check the reported pose, which is local (0.0, 12.0, -3.0) with angles (70, 0, 0). Then it should drag by 5 0, wait, and assert that the position is back at 12.0, -3.0 with a 70 pitch. The other angles may drift slightly, so the check on them should stay loose. Leaving top view afterwards must still return to the back view.